The fighter sweetness condition breaks when its fighter value is empty, for example when it checks an empty slot. It should simply report failure in that case, so conditions over empty slots behave predictably. A test should cover it.

Today the sweetness condition's DoCheck takes the fighter from the context and compares its Sweetness against the minimum and maximum bounds with no null check. Sweetness.Any on a bound turns that bound off. When the slot is empty, the fighter is null, and any bound that is set dereferences it. I want a missing fighter to fail any set bound. The simplest way is to fold the null test into each bound's comparison, so a null fighter returns false wherever the bound is not Any. That keeps Any/Any always passing, which matches the documented "disables that bound" meaning. It is cleaner than returning false up front, which would change the Any/Any case. I also replace the old comment that warns about the dereference.

In the client test, after mining, I build the condition with min set to Bittersweet and max set to Any. I assert that it passes for the saved fighter and fails for null. That pins down both the empty-slot failure and the fact that a real fighter still passes an open range.